Opening a file from History Explorer follows a different route from opening a folder or web address. On Unix, files reach xdg-open only after a failed shell start throws. Files, folders and web addresses should all open through the same system-handler path on every platform. The Windows "Open With" dialog should still appear when no program is associated with the file.

To open a file, the method builds a ProcessStartInfo from the filename and calls Process.Start. It then relies on a Win32Exception to reach other code. On Unix, the catch block starts xdg-open itself, with the path wrapped in hand-made quotes and UseShellExecute off. On Windows, an ErrorCode of -2147467259 sends the user to the Open With dialog through rundll32, and any other Win32Exception is swallowed. OpenWithShell already exists for folders and web addresses, and its summary says it goes to xdg-open on Unix because Mono's shell start opens nothing there. So the file path copies that logic, in a weaker form, and only works if Mono throws.

I will call OpenWithShell(filename) in the try block and remove the Unix branch from the catch, so the platform choice lives in one place. The catch keeps only the Windows fallback, and I will update the OpenWithShell summary to say it also handles files. One edge case needs checking: if xdg-open is missing on Unix, Process.Start may throw a Win32Exception with that same code, and the catch would then try rundll32. A test should check that a file on Unix opens through xdg-open even when its name contains spaces, and that on Windows a file with no associated program still brings up the Open With dialog.